When a two-byte parameter is given a value with a fraction in the parameters view, the fraction is cut off on write. Typing 180.6 for P_PUMP_POSTRUN stores 180 instead of 181. Users expect the nearest whole value to be written, so a typed number does not land one step low. The parameter write tests should cover this case.

Both two-byte value functions turn a scaled value back into a raw value with `(value - addValue) / multiplyValue` and then cast it to an integer. One of them first rounds to 4 decimals, but the Int32 cast still truncates the remaining fraction. The other, for both its signed Int32 and unsigned UInt32 branches, casts directly. So any value that falls between raw steps goes toward zero, and 180.6 becomes 180. I want `Math.Round(..., 0)` in all three places, and I'll update the comments to match. Truncation also has a side effect for scaled parameters. A value like 0.3 divided by 0.1 can come out slightly below 3 in floating point and be stored as 2, so rounding fixes that as well. `Math.Round` uses banker's rounding by default, which matters only at exact .5 fractions. For typed input that seems acceptable, though it is worth remembering.

For the test, `WriteParameter` currently asserts that the read-back text equals what was typed. A fraction can't round-trip that way, so I'll give it an optional `shown` argument that the assertion uses in place of `value`. In the existing write test I'll write "180.6" to P_PUMP_POSTRUN and expect "181". Then I'll write "180" so the device is left at a whole value and plain round-tripping still works.